When the video player view's element is swapped for a new one, for example when a list cell or page is reused, the Android renderer tears itself down completely, so the new video never plays. Reusing a renderer should load and play the new element's video. A reused renderer should also not accumulate duplicate closed-caption tap handlers, and should not keep subtitles from a previous video that has none.

Today OnElementChanged calls Dispose whenever e.OldElement is non-null. That covers the plain detach case, but also the replacement case where NewElement is set. Dispose releases the player and evicts cached media, so a reused renderer is left with a dead player. Because the native control already exists, SetNativeControl is skipped and nothing reloads. I'll dispose only when the old element leaves with no replacement. When there is a new element and a control already exists, I'll call LoadVideoUrl if player is non-null. I'm keeping the single native view instead of rebuilding it, since the comment says the view is built once on purpose.

Reloading exposes two leftovers in the subtitle setup. Each load with subtitles does `Click +=` with ClosedCaptionsImageView_Click, so handlers stack up and one tap fires several times. I'll unsubscribe before subscribing. In the no-subtitles branch, subtitlesSource and videoWithSubtitlesSource keep the previous video's values, and the merged source could then play stale captions. I'll null both there. Tests should check three things: swapping elements plays the new URL without disposing; detaching with no replacement still disposes; and repeated loads fire one click per tap and leave no subtitle sources when the new video has none.